The test suite never plays a mission from start to finish. It has no check that each mission, for either the cop or the robber team on easy, can be completed by following the host's command sequence listed in the README's table. A change to the mission scripts, the menu flow or the command handling could therefore make a mission impossible to pass without any test failing. I want every mission and team pair, driven by those README commands, to be shown to reach "Mission Passed", never show "Mission Failed", and return to the main menu.

The test class already hooks Engine.Log in its static constructor and holds tests about mission behaviour, such as robber reaction by difficulty. Nothing in it plays a whole mission through. The README's table gives, for each mission and team, a string of host commands: wait, move, shoot and click. The suite should prove those strings still work. I'll add a parameterized theory whose MemberData source yields the mission number, the team and the command string for missions 1 to 6, cop and robber each. That is twelve cases, and each string is copied from the table so the test and the documentation say the same thing.

The table uses a shorthand, "shoot a..b", which means shooting each bot in turn. I expand it in the test, not in Commands.Run, because the range is documentation notation and the command parser probably shouldn't learn a new syntax just for the test. Every other command except wait goes to Commands.Run unchanged, with a ScreenPrinter attached.

Getting into the mission is also a command sequence. I press MainMenu.UpdateMenu with 1 and then with the team, press MainMenu.MissionSelect with 2 a total of mission minus one times, press MainMenu.StartMission, and tap Skip. I'm assuming MissionSelect 2 steps forward one mission, and I should check that against the menu code. Before any of this, Play.ToMainMenu resets the state, and Random.InitState(1) fixes the seed. On easy the robbers' shots land only seldom, so a fixed seed keeps the outcome repeatable instead of flaky.

The host's "wait" keeps to game time. I turn it into Engine.Frame calls in 0.02 steps and subtract 0.001 from the target, so float drift can't add an extra frame. The test runs in its own frames, and I'm assuming 0.02 is the engine's fixed step; that needs confirming. After the scripted commands run out, the mission still has to play its ending and load the main menu. I keep stepping frames until Application.loadedLevel is Scenes.MainMenu, capped at 6 seconds of game time, so a mission that stalls fails instead of hanging.

To see the outcome, I route everything the printer emits into a StringWriter. I call Print after every frame and after every command, so a briefly shown message is not lost. The checks are that the captured screen contains "text bigInfoText: Mission Passed", that it never contains "Mission Failed", and that the loaded level ends up as Scenes.MainMenu. Checking for the fail text matters in its own right: a mission could fail and then return to the menu, which would pass a check on the final scene alone.

There are some edge cases. The mission 3 robber string clicks theButton twenty times, and I build that with Enumerable.Repeat rather than writing it out by hand. Mission 4 robber fires no shots at all. The moves use negative and fractional coordinates, which Commands.Run presumably parses already. I split on "; " and then on single spaces, which fits the table's formatting. I need a using for System.IO to get StringWriter. I also need to confirm that Cop and Robber are integer constants available in this class, and that Split has string overloads on this runtime. No other file needs to change.